The IG user control is half-renamed. Some of its partial-class files already sit in the TERMOLOG.IG namespace and import TERMOLOG.*, while this file still declares BRALEREX.IG and imports the BRALEREX.* project namespaces. As a result, the pieces do not combine into one class. The rename should be finished here so that every part of IG is a single class and the project builds again. The external Bralerex viewer and XCAD2D libraries keep their own names.

This file opens Namespace BRALEREX.IG and imports BRALEREX.IG.Disegno, BRALEREX.Strumenti and BRALEREX.Archivi. Another part of IG already lives in TERMOLOG.IG and imports TERMOLOG.Archivi, so these really are two separate classes named IG. I rename the namespace and the three project imports to TERMOLOG. I leave the BRALEREX.Viewer and Bralerex.XCAD2D imports alone, because those are separate libraries that the other files also still import under the Bralerex name.

Once the halves merge, members declared in more than one part will collide. InputVersoStruttura is declared here as a field initialised to "Esterno", and as a property in the TERMOLOG half. listaOggettiImpiantiSelezionati is a field here that is created with New, and a property there. I drop both fields here. The property versions have to take over the "Esterno" default and the New initialiser, otherwise code that reads them before assignment would start seeing Nothing. ListaHit and ListaHitLayer stay here as fields, and their duplicate properties go from the other file. I also remove GroupBarpanelDXF1, GroupBarpanelInserisci and pSplitterMainPos. They probably have declarations in another part, but I still need to confirm that each one is declared exactly once somewhere in the class. The summary comment above the panel fields is left without a member to describe, so it needs moving or trimming.

The main check is a clean compile with no duplicate-member errors. After that, a test should confirm that a freshly constructed IG reports InputVersoStruttura as "Esterno" and a non-null, empty listaOggettiImpiantiSelezionati.